In the camera tutorial scene, the player can click the Grants UI item before the tutorial asks for it, which fires an apply-grant action early and breaks the intended order. Grants should stay unusable until the tutorial step that asks for it.

Right now the host scene sets up a "TutorialFlows" object with a CameraTutorialFlow and a TutorialSequenceFlow. The sequence's single "StartCameraTutorial" state does only one thing: it dispatches START_CAMERA_TUTORIAL. Nothing restricts the UI, so Grants is clickable from the first frame. A click there probably raises APPLY_GRANT before the camera tutorial reaches its grant step. The fix belongs at the start, before the signal goes out. That way Grants is already locked when the camera tutorial begins. I would rather reuse the existing LockUiItem action with id "Grants" in the start state's action list than add special checks inside CameraTutorialFlow. It is a data-driven change of the same kind the sequence already uses.

I am relying on the camera tutorial's ApplyGrant step to unlock Grants. I still need to confirm that it does, or the player could be stuck. The test should play two steps, click "Grants", and assert that no APPLY_GRANT was recorded. It should then carry on to check TOGGLE_GRANTS_ON as the existing test does, so the unlock path is still exercised.